When Approve is clicked with connection parameters that cannot form a connection string, such as a negative max pool size, the tool fails without a proper report. The user should get a clear error message, and temp.dat should be replaced with a starred diagnostic block, as it is for a failed connection test.

Right now ApproveBtn_Clicked builds conString with BuildConnectionString before it opens temp.dat with CreateText and before the try. When the helper throws on bad parameters, the exception escapes before the try, so no message box appears and temp.dat keeps whatever an earlier click wrote. Moving the call inside the try sends that failure through the existing catch, which per the comment should write the starred block and report the error. I am not adding a separate guard around the call. In the connection-checking helpers, the finally calls Close on a connection that is null if creating it failed. That NullReferenceException would hide the real error, so those calls become null-conditional. Elsewhere an else branch sets connectionstringCreated itself to null, which probably breaks later uses of that label. It should clear its Text instead.

The test should run a failed MariaDB Approve first, then switch to MsSQL SQL authentication with maxPoolSize "-1" and click Approve again. It should assert that two boxes appear, that the second mentions parameters not provided correctly, and that temp.dat now starts with the MsSqlAuthentication starred block.